Several identifiers in the thread-limit and scanning code are misspelled or misleading. Examples are the lock object named "maxtheadLocker", the private loader "InitMaxTHreads", flags like "runninGetTree", and booleans whose names say the opposite of what they mean, such as "emptyOld" holding "no sender is running". These names make the code hard to search and easy to misread when reasoning about locking and thread start-up. Please rename them so the names are spelled correctly and describe what they hold. Behaviour must stay exactly the same.

Today the antivirus scheduling class guards `maxThreads` with a lock object named `maxtheadLocker`. It lazily loads the limit through a private `InitMaxTHreads`, which `GetMaxThread` calls when the value is still zero and `Start` calls at the end. The comment on `SetMaxThread` and a comment in the form's load handler both refer to that misspelled name. So anyone searching for "Thread" in either the lock or the loader misses them. I'll rename these to `maxThreadLocker` and `InitMaxThreads` and fix both comments. The local `_job1` in the scan launcher holds a `Thread`, not a job, so `_thread` fits it better.

The same cleanup carries over to the hub classes. In the two queue `Add` methods, `emptyOld` is set to `!sending` and decides whether a sender thread starts, so `startSender` says what it actually controls. In `Start`, `doStart` is assigned `alreadyStart` and the code proceeds when it is false, so the name reads backwards. `started` matches the meaning. The `runninGetTree`/`runninScan` statics and the `istit` locals are plain typos.

Every renamed symbol is either private or a local, so no callers outside these files should break. Still, I want a project-wide search for each old name, including comments, so nothing is left stale. No logic, lock scope or range check (the 1 to 1024 bounds) changes. The existing behaviour is what a test should keep pinned: `GetMaxThread` returns the loaded default when `Start` hasn't run, and `SetMaxThread` rejects 0 and 1025. The build compiling cleanly is the main check.